The Vietnam transfer screen miscalculates and misbehaves after the first edit. Once the amount entry is handled, its text-changed trigger stays off, so later edits stop recalculating. Clearing the field or typing non-numeric text zeroes the transfer amount but leaves the old Amount. An over-limit amount keeps its over-limit value even though the transfer is recalculated from the limit. A promo discount capped by a small fee stays capped and never returns when the fee grows. Order submission errors are swallowed silently. All of these should behave correctly and visibly.

The entry handler sets IsInput, blanks EventName2 so the entry's text-changed trigger is probably detached while TransferAmount is written back, parses the text, calls Sum, then blanks EventName2 again. Nothing ever puts the trigger name back, so after the first pass the entry likely stops reacting. The existing comment even says it is not restored. The fix is to set EventName2 to "TextChanged" at the end instead of an empty string, before IsInput goes false. I should check that this is the event name the binding expects elsewhere.

When the text is empty or not a number, only TransferAmount is zeroed. Amount still holds the previous value, so Sum prices the fee and total on stale data. Zeroing Amount in the same branch keeps the two in step. In the conversion from Amount, when Amount exceeds AppData.MaxAmountByOrder, a is taken from the limit and TransferAmount follows it, but Amount itself stays above the limit. I cap Amount at AppData.MaxAmountByOrder there too, so the fee and total Sum computes match what will actually be sent. Setting Amount may raise its own change notification. That is why the trigger guard matters, and it still needs a look for re-entrancy.

The deeper bug is in Sum. It writes the capped value back into promo_price whenever ServiceCharge is below it, so the original discount is lost for good. A fee of 80 against a discount of 100 leaves promo_price at 80, and a later fee of 150 only gets 80 off. I considered restoring promo_price from its source, but that depends on knowing where it was loaded from. Working from a separate per-call value is simpler. Each time Sum runs, discount starts at promo_price and is lowered to serviceCharge if the fee is smaller. Only that copy is subtracted, and promo_price never changes. Edge cases: a zero fee gives zero discount and a zero fee after it, and a fee equal to the discount also nets to zero, since the uncapped discount already equals the fee.

The order builder must follow. It rebuilds the gross fee as ServiceCharge plus the discount and reports Discount. Both now have to use discount, not promo_price, or the order would claim the full promo while the fee was net of only the capped amount. I need to confirm that discount is a member the class already declares and that nothing else relies on it meaning something different.

The empty catch around submission hides failures. Passing ex.Message to ErrorNotice.Notice with the dialog and navigation services gives the user feedback, matching the "Thất bại" alert used just above. Tests should cover repeated edits re-triggering recalculation, non-numeric input zeroing Amount, an over-limit Amount being capped, a discount returning in full after the fee rises, and the order's ServiceCharge and Discount matching the capped discount.